The localization test in HelperTests changes LANG to Russian and then to French. If the Russian assertion fails, the test exits early and LANG is never restored, so later tests run under the wrong locale and fail in confusing ways. The test should always put LANG back, even when the Russian check fails.

Right now the test saves LANG, sets it to ru_RU.UTF-8, loads MainMenu and asserts the Russian text of mainScreen/t_play straight away. Only after that does it switch to fr_FR.UTF-8, reload, and set LANG back to the saved value. Assert.Equal throws when it fails, so a failed Russian check skips the restore. The process is then left in a Russian locale, and any later test that reads LANG is affected.

I keep the order of environment changes the same. I store the Russian text in a local variable and run both assertions only after LANG has been restored. A try/finally would also work. Moving the assertions is smaller and stays readable. Restoring happens before the French assertion too, so a French failure also leaves LANG intact. One gap remains: if Run or Text itself throws before the restore, LANG is still not put back. Those calls are not assertions, so I accept that here. The checks themselves stay as they are.